Building the future spot chart fails when there are only a few data points, for example a single one, because the x-axis label keys collide and an exception is thrown. The chart should build and show sensible axis labels for any number of points.

In the branch for 7 or fewer points, the code adds a middle label at `spotShare.Length / 2 + 1` and then a last label at `spotShare.Length`, both through `AxisXCollection.Add`. The collection is probably a dictionary keyed by position, so `Add` throws on a duplicate key. The existing comment already notes that one point gives key 0 + 1 = 1, which matches the first label. The last label's key is also 1 in that case. With two points, the middle key is 1 + 1 = 2, the same as the last key.

I could guard each insert with a key check or special-case the small counts. Writing through the indexer is simpler: a colliding key is just overwritten. When keys collide, the labels point at the same data index. With one point, both the middle and last use `FutureSpotData[0]`. With two points, both use `FutureSpotData[1]`. So overwriting should not change what is shown. I will update the comment to say the key overwrites rather than throws. A test should cover one and two points and check that no exception is thrown and that each key holds the expected timestamp.